The lobby's citizen pickers each define for themselves which citizens are "home" (not back with loot and not away on an auto explore), and each repeats the same code to fill its scroll grid. These copies can drift apart, so one picker might offer a citizen that another hides. The explore, infinity tower, occupation and auto-explore pickers should share one definition of "home" and one way of filling the list, with no visible change in behaviour.

In this panel, the ExploreStart and InfinityTower states keep a citizen only if m_iExploreWaitType is 0 and MapManager does not report it as an auto-explore character. After ListSort, the panel clears m_pReuseGrid.DataList, wraps each citizen in a CitizenListItemCellData, calls AddItem, and then calls UpdateAllCellData. It also calls GetComponent on the cell prefab and discards the result. The occupation and auto-explore panels repeat the same test and the same loop, and the mutant lists repeat the loop too. The cell class owns CitizenListItemCellData, so I am putting both the home test and the grid filler there as statics, rather than in some shared base panel that these unrelated MonoBehaviours do not have. I keep the prefab GetComponent call unchanged.

The shared test also checks m_pData.m_iGrade == 2, because the other pickers filter on grade. The loop here skips some entries before this test, and that skip probably already limits the list to citizens, but I still need to confirm it so the explore list does not shrink. The filler only walks the list it is given, so the sort order stays the same. The "Empty" marker still uses list.Count. A test should check that each picker shows the same citizens, in the same order, as it did before. It should also cover an empty list turning on "Empty", and citizens that are waiting or auto-exploring being left out of ExploreStart and InfinityTower.